CalculateStandard copies PartNumber, AlternateKey, Route and Plant into local variables before building the CMP_CALC_032 stored procedure call. Version, State, Operation, DetailNumber and RunQuantity are read straight from their properties in the same call. The mix is confusing and adds lines that do nothing. The parameter setup should read every value the same way. The values sent to the procedure must not change, and neither must the calculation result.

Right now CalculateStandard starts by copying four properties into locals named partNumber, alternateKey, route and plant. It then reads the company policy flag, opens the connection, and builds the CMP_CALC_032 command. Each local is used exactly once, to set the @PART_NUMBER, @ALT_KEY, @ROUTE and @PLANT parameters. The other parameters in the same block read their properties directly. So the copies add no reuse and no clarity. A reader could wrongly think they exist to snapshot values on purpose.

I'll drop the four locals and assign PartNumber, AlternateKey, Route and Plant directly where the parameters are added, matching Version, State and the rest. I won't go the other way and add locals for every property. That adds noise for no gain, since nothing in the method reuses these values. The parameter names, types and sizes stay as they are.

The one real difference is timing. Each property is now read after GetValueYesNo runs and the connection is set up, instead of before. If these are plain or auto-implemented properties, that changes nothing. I still need to check their getters for side effects or for state that the policy lookup or connection setup might change. Each property is still read once, so the read count does not change. A test should run CalculateStandard with known PartNumber, AlternateKey, Route and Plant values and confirm that the command gets the same values in the matching parameters. It should cover a null or empty Route or Plant too, so behaviour matches the old path for those inputs.